When the N2 table is built, its entry count comes from three leading count bytes. If those counts add up to more than 255, the total wraps around. The table length then comes out wrong and the parse is corrupted. The total should be the true sum of the three counts.

In `_buildN2Table`, the method reads the first byte at `offset` into a `byte` named `n2tableLengthPoints`. It then adds the bytes at `offset + 1` and `offset + 2` with `+=`. In C#, compound assignment on a byte narrows the result back to a byte, so any total above 255 wraps modulo 256. The existing comment even says so. Each count is itself a byte, so three of them can reach 765. After the wrap, the derived table length, which is three header bytes plus four bytes per entry, is far too small. Everything after it is then read from the wrong position.

The fix is to declare the running total as `int`, and to correct the comment to match. I would rather do that than cast each term, because the reads themselves stay unchanged. The later length calculation probably already works in `int`, but it still needs a look. A test should use counts such as 200, 100 and 50 and assert a total of 350, plus the small 2, 3, 1 case giving 27 bytes.